The coroutine that drops a cash pickup is very hard to read or change. Its state is held in about two dozen fields with opaque two-letter names, several used only as scratch space for a single vector edit, and the children of the pickup are walked through a helper-based enumerator loop. Please make this routine readable: state fields should say what they hold (owner, index, value, shadow, spin, fall speed, drift), and leftover or throwaway state should go. The pickup must look, move and pay out exactly as it does now.

The enumerator behind the cash drop spawns a pickup from the owning Game's ring of Pickups. It computes the value as Super.Pow of the cost-growth tune to the TotalPractice count, times the cash scalar and ExtraPlayerMultiplier, then clamps it to at least 1. It places the pickup with a random x and z jitter, possibly mirrors it, and then yields each frame while it falls, spins and moves its shadow. Once y drops to -0.7 or below, it calls CountPickup and plays PopSource. All of that is fine. The problem is that the state lives in fields named mz, na, nb through nz, and most of the logic is written as three-line detours through those fields. The field nb is assigned from the x position and never read. nk, nl, nm, nn, no, np, nq through nx each exist only to change one component of a Vector3 or the alpha of a Color.

I plan to rename the state that really has to survive a yield to names that say what it is. mz becomes Value, na becomes Pickup, nd becomes PickupShadow, ne becomes ShadowMaterial, ng becomes Drift, nh becomes SpinAxis, ni becomes Spin, nj becomes FallSpeed, ny becomes Index and nz becomes Owner. The constructor keeps its signature and assigns Index and Owner. Everything else becomes a local inside MoveNext. Each temporary is used only within one step and never across a yield, so it has no reason to be a field. I'll write each component edit as one copy, set and write-back through a local position, scale or color. I considered simply renaming all the scratch fields too. That keeps twice as much dead state on the enumerator and still leaves the detours, so cutting them is the better move.

The child loop uses UnityRuntimeServices.GetEnumerator with Update calls after each step. A plain foreach over the Transform walks the same children. Since the element is a reference type, those Update calls are probably no-ops. I still need to check that before I rely on it. The loop keeps its current meaning: whichever child comes last wins, and its material is the one faded. nc was only a loop variable, and nf was only the enumerator, so both go away.

There are some details I have to keep exact. The order of the UnityEngine.Random calls must not change: x range, then z jitter, then the mirror test, then drift, then the three spin-axis components, then fall speed. Moving the position read before the Random.Range call for x is fine, because nothing random happens in between. The DismissActive branches must keep their offsets of 1.1 against 0.56 and the 1.2 multiplier on fall speed. The fall block must still do its y update before its x update, and still read the position again between them. The shadow width factor must still use the spin against SpinAxis.y. The shadow's euler angle must still use SpinAxis.z. The payout test must stay at y <= -0.7, and the loop condition at y > -0.7 with PickupsLive[Index].

One thing to watch is scoping. I introduce a local named position in the spawn case and another in the per-frame block. These need to sit in separate blocks so the compiler accepts both. The spawn case is already wrapped in braces before its break, so that probably holds. The field declarations and the constructor, which live with the rest of the enumerator, have to change in step. Any other code that touches these fields by their old names, probably none, needs a search.

For testing, the useful check is that nothing visible or economic moves. With a fixed Random seed, I'd record the value written to PickupValues, the spawn position, the per-frame position, rotation and shadow scale, and the shadow alpha, and compare them before and after. I'd also confirm that PickupsIndex still wraps to 0 at Pickups.Length. Finally, a pickup cleared by clearing its PickupsLive entry should still end without calling CountPickup.